Text files saved as UTF-16 little-endian with a byte-order mark are only recognised as Unicode when the first character happens to be "A". Any other first character sends them down the later checks and they get decoded wrongly. Any UTF-16 LE file with a BOM should be detected.

The encoding sniffer in Module2 checks the leading bytes of fileData1. For UTF-16 LE it requires FF FE and also that the third byte is &H41. That is the low byte of "A" in UTF-16 LE, so the check only works for files that begin with that letter. A file starting with "ID,名称" has &H49 there, so it misses this branch. It then falls through to IsFileUTF8Encoded and the later fallbacks, and it is not read as Unicode. The BOM alone is the signal, so I drop the third-byte condition and keep the Length > 2 guard.

The BigEndianUnicode branch just above still requires a zero third byte. That is a separate question and deserves its own look rather than being folded in here. A test should write a UTF-16 LE file with its preamble and text that does not start with "A", and assert that GetTXTFileType returns Encoding.Unicode. The UTF-8 with BOM, plain UTF-8, big-endian with BOM, and Encoding.Default cases should sit alongside it so they do not regress.